Stopping the device driver while reads or writes are still in progress can crash it or corrupt the communication log. Stop closes the log writer and clears the field. Meanwhile, the read paths and the write logging can be checking that same writer or writing a line to it on another thread. That can produce an ObjectDisposedException, a NullReferenceException, or garbled and interleaved lines in the log file. Logging should never bring the driver down during shutdown. Each logged transaction should appear as one whole line, or not at all once logging has stopped.

Right now every place that logs traffic follows the same pattern. The index read, the subindex read and the LogWrite helper in the sibling file each check `_CommunicationLogWriter` for null, build a line with a StringBuilder, and call WriteLine. Stop does its own null check, closes the writer and sets the field to null. None of this is coordinated. A reader can pass the null check just before Stop closes the writer. It then calls WriteLine on a closed StreamWriter, or it reads the field again after it has been nulled. StreamWriter is also not thread-safe, so two callers writing at once can mix their output.

I will add one private readonly lock object next to the writer field. I will take that lock around the whole check-format-write block in each logger and around the close-and-null block in Stop. Only using a local copy of the field would fix the null dereference but not writes to an already closed writer. Marking the field volatile would not help either, for the same reason. A single lock covers both the check and the use, so a writer that is seen as non-null stays open until the line is written. The device I/O itself, `ReadIndex` and `ReadSubIndex`, stays outside the lock. Only the logging is serialized, and a slow device read does not block Stop or other loggers. I build the line inside the lock for simplicity; the cost is small.

The sibling file's LogWrite uses `_CommunicationLogLock` too, so both parts of the class share one lock. Any other code that touches `_CommunicationLogWriter` probably needs the same treatment. The place where the writer is created, presumably around Start or wherever `_CommunicationLogFile` is used, still needs a look so that opening the writer also happens under the lock. After Stop, later log calls see null and skip quietly. A null `bytesRead` still logs just the prefix.

A test should run many concurrent ReadIndex, ReadSubIndex and write calls while calling Stop. It should assert that no exception escapes. It should also check that every line in the log file is a complete "R …" or write entry with no interleaving, and that nothing is written after Stop returns.